This outbound path no longer builds: it passes the first sync-failure message to UpdateShippingOrderProcess under the argument name errorMsg, and the method no longer accepts that name. The order's status-diagram update should still carry that message, so the order's history keeps showing why the sync failed.

For each shipping order, this loop logs, updates the status diagram through commonFunc.UpdateShippingOrderProcess and then commits. When msgResfailList has entries it passes the first one's ERROR_MSG, otherwise an empty string. It passes this as the named argument errorMsg. The method's optional text parameter now appears to be called operationlog. Another outbound caller used ErrorMsg for the same value and needs the same fix, so the parameter was probably renamed and not split into two. Named arguments must match exactly, so the old name stops compiling. Positional passing would not help either, because the parameters before it are themselves optional, like messageType.

I keep the value exactly as it is. Only the first failure is sent, and an empty string is sent when nothing failed. The other caller joins all its messages with commas, and I leave that difference alone. I should still check how UpdateShippingOrderProcess stores operationlog now, in case an empty string is stored or shown differently than before. A test should pin down that an order with failed sync results gets a status-process record carrying the first ERROR_MSG, and that an order with none gets an empty one.